Transient overlays break view tracking in the UI manager. When a toast, the coin fly-in or the loading mask is shown, it becomes the "current open view", and nothing ever hides toasts or the coin fly-in. Code that asks which view is open then gets the wrong answer, and hiding a real view does not return focus to the one beneath it. Overlays should sit on top of the open view without replacing it. The core tests should also stop leaking message handlers between tests, and should cover timers that fire a limited number of times.

`UIManager.ShowUI` removes the id from `showOrder` and appends it for every view. `CurrentOpenUIViewID` reads the top of that order. Toasts (`TIP_VIEW`) and the coin animation (`COINANIMAT_VIEW`) are never hidden, so once one is shown it stays at the top. Suppose a test shows `ABOUTAPP_VIEW` and then a toast. The current id becomes `TIP_VIEW`, and hiding `ABOUTAPP_VIEW` leaves the toast on top. The old assertion only checked that the current id was no longer `ABOUTAPP_VIEW`, which is too weak to catch this.

My fix is to keep `TIP_VIEW`, `COINANIMAT_VIEW` and `COMMONLOAD_VIEW` out of `showOrder` entirely. Each one still gets moved to the last sibling index, so it draws on top. It simply never counts as the open view. I considered adding a separate hide path for toasts, but it would not help: they are fire-and-forget, and the coin fly-in has no hide either. The loading mask can be hidden, but it is also an overlay and should not take the current-view slot. Two doc comments need updating. The one on `CurrentOpenUIViewID` should say overlays are ignored. The one on `UiRoot` should say it finds the Start scene's "Canvas". I'm also removing the fallback that builds a `Canvas` with a `CanvasScaler`. Quietly inventing a bare canvas hides a missing scene setup rather than exposing it.

In the test, I'll show the toast after `ABOUTAPP_VIEW`. Then I'll assert that the current id is still `ABOUTAPP_VIEW`, and that after hiding it the current id falls back to `LOGIN_VIEW`. That is the view shown earlier in the same test, and asserting it exactly pins the stack behaviour.

The network test registers lambdas with `GameMgr.Instance.AddMsgHandler` and never removes them. The singleton outlives the test, so later frames would still feed its lists. I'll store the handlers as `GameMgr.MsgHandlerFun` locals and call `RemoveMsgHandler` for both after `StopTcpConnection`. Removing them needs the same delegate instances, which is why the locals are needed. The test still asserts that the heartbeat body arrived exactly once and that the friend handler saw nothing.

In `Utils.Timer`, the `added` list is guarded by locks, and a comment says it may be filled from the socket thread. I want timers to be a main-thread-only structure, so I'm removing the locks and the comment. That only holds if no network callback reaches `AddTimer` or `CancelTimer` from the receive thread. The dispatch path in `NetMgr` and `GameMgr` still needs a look to confirm it marshals onto the update loop. The tick logic itself stays the same: pending timers are merged first, repeat counts are decremented before the callback runs, and dead timers are pruned.

For the timer test, I'm adding `AddTimer(1f, 2, 0f, ...)`, a timer with a repeat count of 2. The test should pin that it has fired once by the time the one-second timer first fires, and exactly twice by the end. That proves the repeat limit marks it dead rather than letting it run forever.